The helper that finds or creates a text style hands back an id whose style does not last. When none of the wanted fonts exist, the style it creates is lost once the method returns. Callers then use an id for a style that is not in the drawing. The style should stay in the database.

Today the method opens the TextStyleTable ForWrite. It looks up "宋体" and then "黑体" through GetIdFromSymbolTable. If nothing matches, it builds a new record with the font, size and scale settings, calls UpgradeOpen (a no-op, as the comment says), adds the record, registers it with AddNewlyCreatedDBObject and takes its ObjectId. The using block then ends without Commit. The transaction is aborted on dispose, so the new record is rolled back and styleId points at an object that does not persist. Only the lookup path works, because the ids it finds already exist.

I could keep ForWrite and just add Commit. But that takes the table for write even on the common lookup-only path. The existing UpgradeOpen call already points to the read-then-upgrade pattern, so I open ForRead, let UpgradeOpen do real work, and rewrite the comment to match. I put Commit at the end of the using block so it covers both the found and the created paths. A test should call the method on a drawing without the fonts. It should then check that the returned id is valid and not erased after the call, and that a second call finds that style instead of adding another.